The stage box slot's context menu and channel lists misbehave. Opening the card menu overwrites the slot's tooltip, so the slot shows the details of whichever card happened to be listed last instead of the card actually installed. Reopening the menu does not reliably show the rebuilt entries. A channel list can also fire its selection handler with nothing selected, for example when it is cleared, and the slot then throws. The tooltip should always describe the installed card, the menu should show fresh entries on every open, and an empty selection should be ignored without an error.

StageBoxCardInfoAsTooltip builds the "Name (0x1A)" tooltip text for any card type and assigns it to CardToolTip on every call. The menu builder calls it once for each card entry, so after the menu is built CardToolTip holds the text of the last card listed, not the one in IOStageBoxCardSlot. I will keep the function returning the text for every caller, and assign CardToolTip only when the requested type equals IOStageBoxCardSlot.CardType. I prefer this to adding a separate, side-effect-free helper for the menu, because the menu and the slot share the same formatting and only the assignment is wrong. The doc comment has to change, since it currently states that every call sets the tooltip. When no card is installed, the tooltip is now set only if someone asks for that exact type, and I should check that this still gives sensible text.

The channel-count selection handler reads listView.Items[selectIndex], casts the item to ListBoxItem and unboxes its Tag before it checks the range, and that check has only an upper bound. When the list is cleared or deselected, SelectedIndex is -1 and the indexer throws. I will move the item lookup and the vSetUserSelectedChannel conversion inside the guard, and add a lower bound of zero. The upper bound against the EEnabledChannels name count stays the same. A -1 selection then does nothing.

The menu is opened by clearing StageBoxMenu and refilling it in place. The menu is a List<MenuItem>, which does not notify its bindings when it is cleared or filled, so the bound ContextMenu can keep showing stale items. Replacing the contents with an observable collection would mean changing the property's type and whatever binds to it. Instead I will assign a new list on every open, which probably raises the property's change notification and makes the bound menu pick up the new items. This also removes the need for the Count check, since a new list always starts empty. I still need to confirm that the StageBoxMenu setter actually notifies.

Tests should cover three things. Building the menu leaves CardToolTip equal to the installed card's text. A SelectedIndex of -1 raises no exception and sends no change request. Opening the menu twice yields one set of entries, held in a new list instance each time.